The manager-side domestic hotel search has no test coverage for booking a specific room or for the paged hotel listing. I want the existing integration test to show that a room lookup with a requested count over a date range returns the right room count, smallest daily quota and total price. It should also show that a request above the available quota is capped, and that the paged list filtered by city finds the seeded hotel.

The test already seeds a hotel, room and daily prices/quotas. It then checks the front search and, through IDomesticHotelSearchManagerService, only that GetHotelDetailByHotelId returns two day entries for a two-night stay. GetHotelDetailByRoomId and GetPagedHotels are untested, so a regression in quota capping or price totals would go unnoticed. I pull the manager into a local and reuse it. GetHotelDetailByRoomId takes a "roomId,count" string and string dates, so I format the dates as yyyy-MM-dd and build the key by appending the count to roomId.

The assertions should fix concrete numbers from the seeded data. Asking for 3 rooms should give HotelDetailNum 3, SmallDetailQuota 6 (the minimum quota over the stay) and AllTotalPrice 2400m, which is probably per-night price times nights times rooms. The edge case is asking for 9 rooms, which is more than the quota. I expect HotelDetailNum to be capped at 6 rather than rejected or left at 9, and that is the behaviour worth pinning down. I should check these numbers against how the test seeds its data before I commit to them. Last, GetPagedHotels with a HotelSearchQModel filtered on CityId should return exactly one hotel, the seeded one. No production code changes.